Loading this object from XML fails whenever the element contains a comment or text among its children. The failure can also leave change notifications switched off for the object. Mixed-content or commented XML should load normally, and notifications should always be back on afterwards.

The loader iterates `rootNode.Nodes()` with an `XElement` loop variable. Nodes() yields every child node, including comments, text and whitespace, so the implicit cast throws an InvalidCastException as soon as a non-element child appears. I change the loop to `rootNode.Elements()`, which returns only child elements. Name matching for the location element and the `_UnknownNodes` fallback for ToXml then work as intended. Comments and text are not kept for round-tripping. That is acceptable, since only unknown elements were ever meant to be preserved.

The second problem is the notification flag. When the caller passes `sendNotifications` as false, the method clears `_SendNotification` before parsing. If parsing throws, whether from the cast or from a bad attribute value, the flag is probably never restored. I wrap the attribute and node processing in try/finally, and the finally sets `_SendNotification` back to true when it was cleared. A plain catch would swallow the exception, which I don't want. One open point: if the code after this block already restores the flag, that restore becomes redundant, so I need to check it.

Tests should cover three cases. First, XML with a comment and whitespace between child elements loads, and its unknown elements survive ToXml. Second, after a load that throws with notifications suppressed, `_SendNotification` is true again. Third, a load with notifications enabled leaves the flag alone.